Event names such as "chat.updated", "reply.started" and "provider.status" are written as bare string literals wherever they are published. A typo slips through silently and the UI never receives the event. The wanted outcome is one shared, checked source for these names. Related comments should also be tidied.

In WebCommands, the handler that sends web targets records the turn, fetches the chat summary, and publishes it under the literal "chat.updated". ChatService publishes "reply.started", "reply.step" and "reply.delta". HubCommands publishes "provider.status" and "notice" the same way. Nothing ties a publisher to its subscribers. I am gathering these names into a single static holder of constants, HubEventNames, and pointing every Publish call at it. I prefer this to an enum because the wire values have to stay exactly the same strings. The constants should therefore carry identical text. A test should check each constant against its literal so a rename cannot quietly change the protocol.

While I am in here, the web.set comment says the out-of-catalogue check stops "at the wharf entrance". That is unclear. It should instead name WebPanels.ViewOf, because ViewOf is where an unknown id is actually refused. I should still check any remaining raw event strings in the files I am not editing.